The optimizer cannot leave a parameter where it is. Every candidate pushes each parameter a step up or down, so one already at its optimum keeps oscillating and optimization misbehaves. Candidates should also respect each parameter's MinValue and MaxValue.

Right now each candidate is built from the bits of the index i. For each parameter, bit argIndex decides whether it gets Value += Step or Value -= Step. There is no third option, so a two-parameter objective like -(x-7)² - z² can never hold z at 0 while x moves toward 7. The steps also ignore MinValue and MaxValue. I'll read the index as a base-3 number instead. A digit of 2 means step up, capped with Math.Min at MaxValue. A digit of 0 means step down, floored with Math.Max at MinValue. A digit of 1 leaves the parameter unchanged. The loop that enumerates i probably uses a power of two as its bound, so I still need to check it and change it to cover 3^n combinations.

When the best set is copied back into m_model, the model is not rerun before "Benchmark" is set, so its other consequences can be stale. I'll call m_model.Run() there. A test should pin that x reaches 7 while z, already best at 0, stays at 0.